The build stereo model step in ortho mapping processing does not run the way the other geoprocessing-backed steps do. It calls into the native processing service directly. When it fails, the user sees only a generic failure message, and the actual cause ends up in the application log. The step also does not refresh project items afterward. I want it to run the Build Stereo Model geoprocessing tool with the user's limits. The tool's own error messages should appear in the step's response, and project items should refresh, so failures can be diagnosed and the project stays current.

Right now `BuildStereoModelTask.ExecuteAsync` builds a dependency map and returns `TaskIsMissingRequiredInputs` plus the missing names if anything is absent. Otherwise it hands the mosaic dataset output and the parameters to `Drone2MapProcessingService.Instance.BuildStereoModelAsync`. That call wraps a native `BuildStereoModel` on the QueuedTask, and any exception becomes the single `FailedMessage`, with the details sent to `Drone2MapLogger`. So whatever went wrong never reaches the response. A null mosaic dataset output would also only show up as a null dereference inside the service, reported as the same generic failure.

The stereo model is a standard geoprocessing tool, `c_BuildStereoModel_management`. I'd rather run it through the project's `LoggingAndGpSupport.ExecuteGPToolAsync` with a `GPToolInfo` than keep a bespoke native entry point. That way the step gets the `Processing` workflow category, `StartingMessage`, and `GPExecuteToolFlags.RefreshProjectItems`. It also returns a result whose error messages I can copy into the response. I could keep the service method and just improve the catch block, but that would still hide the tool's messages and leave project items stale. With this route, the service method and the `BuildStereoModel` member of the native processing contract have no callers left, so I'm removing both. The `System`, logging and services usings here go as well.

The task only does work when the project is a `LoggingAndGpSupport` and `ProjectOutputs` is non-null. Otherwise it returns an empty response, which the comment ties to how the point cloud task behaves. I'll follow that pattern rather than invent a new error for those projects. Inside that branch, the missing-dependency check stays as it is. I'm adding an explicit check for a null `OMWorkspaceMosaicDataset` output that returns `RequiredInputsAreMissingFromProject` instead of failing later.

The tool takes positional arguments. The order is the mosaic dataset path, then `MinimumAngle`, `MaximumAngle`, `MinimumAreaOverlap`, `MaximumADiffOp`, `MaximumDiffGsd`, `MaximumOmegaPhiDifference`. The old path turned an unset `MaximumADiffOp` into `double.NaN` for the native call. Through `Geoprocessing.MakeValueArray` a null should pass as an unset value, which is what the tool expects, so I'm dropping the NaN substitution. When `procParams` isn't a `BuildStereoModelParameters`, I'm keeping the fallback to default parameters.

Failure handling has to hold up when the result is null or reports failure without messages. I'll treat anything other than `Success == true` as a failure, add each `IGPMessage` error's text, and add `FailedMessage` if the response still isn't in error, so the step never appears to succeed. I'm removing the try/catch. Whether `ExecuteGPToolAsync` can throw, and how callers of `ExecuteAsync` would handle that, still needs a look.

Tests should cover these cases:
- Missing dependencies produce both errors.
- An absent mosaic dataset output gives `RequiredInputsAreMissingFromProject`.
- A failed tool run's error texts are copied into the response.
- A failed or null result with no messages yields `FailedMessage`.
- A successful run leaves the response error-free.
- A project that isn't `LoggingAndGpSupport`, or has null `ProjectOutputs`, returns an empty response.
- The arguments reach the tool in the declared order, with a null `MaximumADiffOp` passed through as unset.